When the helper process exits while a connection attempt is still pending, nothing reports it: the connection task never gets cancelled, and no unexpected-cancellation event fires. Callers can wait forever or miss the failure. An exit during connecting should be reported as an unexpected cancellation.

ProcessExited switches on ConnectionTCS.Task.Status and treats TaskStatus.Running as "still connecting". The problem is that a Task produced by a TaskCompletionSource is never scheduled or executed, so it does not reach Running. While pending it sits in WaitingForActivation, then moves straight to a completed, faulted or canceled state. The Running case is therefore dead. An exit during connection falls through to the branch that tears down silently, so the TCS is never cancelled and Canceled(CancelReason.Unexpected) is never raised.

The smallest fix is to match the status the pending task actually has, WaitingForActivation, rather than restructuring the handler. The doc comment needs the same correction. The same Running check appears in the other connection services, so those need changing too, or the bug survives there. A test should start a connection, end the process before it completes, and assert two things: the task ends up canceled, and Canceled fires with Unexpected. A second test should end the process after completion and confirm it is treated as a drop, not as an unexpected cancellation.